Several parts of the main window do nothing or fall out of step with the engine. The speed combo on the toolbar has no effect, and it does not follow the speed menu. The Play, Pause and perspective buttons do not show the engine's actual state. The New Simulation, Save Simulation As, About and Help menu items are dead. The welcome dialog does not appear at startup. Closing the window neither offers to save changes nor keeps the preferences and window size. All of this should work, so the window always matches the running simulation and the user loses neither work nor layout.

The engine state the toolbar has to reflect lives in native structures that the form reaches through Module1. The simulation speed is the int at offset 2252 of GetConfig(0), which the tests probably know as internalClockRate. The running flag is the signed byte at offset 24 of GetSimulation(0), and the perspective is the int at offset 24 of GetView(0), where 0 is center, 1 is satellite and 2 is surface. Nothing copies these values into the toolbar today. After any change the speed combo, Play/Pause and pSurface/pCenter/pSatellite keep whatever they last showed. I want one method that reads all three values and sets the controls, and every action that changes them should call it.

For the speed combo I won't keep a second table of values. The combo's items come in the same order as the items under simulationSpeedToolStripMenuItem, and each menu item's Tag holds its speed as a string. So index i of the combo means the speed in the Tag of menu item i, both when the toolbar is refreshed and when the user picks from the combo. That keeps the menu as the only source of truth. If the current speed matches no Tag, the combo keeps its old selection. One thing to check is re-entry. Setting SelectedIndex from the refresh can fire SelectedIndexChanged, which writes the same speed back and refreshes again. On that second pass the index is already the same, so it should stop there. After writing the speed, the handler has to do what the menu path does: call freefall.setSimulationTimerAndInterval and then Module1.ReconfigureSpeed.

New Simulation first calls promptSaveIfModified, then Reconfigure(0, 0) to load the default simulation with no path, then openImpl. Because there is no path, a later Save will ask for one. Save As shows saveFileDialog1, marshals the chosen name to ANSI, and copies it with strncpy into the 1024-byte path at config offset 5732. It frees the buffer and then simply calls the existing Save handler. The chosen path becomes current the same way it does after Open, and I don't end up with a second writer.

About builds a Welcome, calls setAbout with sWelcome, and shows it. At startup, Form1_Shown shows the Welcome dialog when sWelcome is nonzero. Both send the result to a single handler: OK opens Preferences, Yes opens the purchase page, and anything else just carries on. Help and Purchase open a URL read from ConfigurationManager.AppSettings by passing it to xdg-open. Under Mono, Process.Start with a bare address does not launch a browser. The application config must carry HelpPage and PurchasePage, and I still need to check that it does.

On FormClosing I prompt to save and then record the window size at config offsets 2596 and 2600. A maximized window records 0 by 0, which the startup code should read as "open maximized"; that path still needs a look to confirm it. Then SavePreferences(0) runs and MPStop shuts the engine down. The designer file also needs the new handlers wired to their events: the combo's SelectedIndexChanged, the menu items' Click, and the form's Shown and FormClosing.

Tests should fix the behaviour in place. Picking combo index 5 should give a clock rate of 50. Clicking the speed menu's item 7 should give 200 and leave the combo on "200x". After UpdateToolbar, Play and Pause should follow runSimulation. A perspective button should set the view and end up checked. The main window should open with the appearance panel, and the combo should hold 10 items.